The "明细" (detail) tab in the advanced stock view's query group panel resolves the wrong plugin. It needs to show the smart-algo historical info query, so this view's detail tab shows the records users expect from it.

In this view model the query group panel gets a position panel and then a second panel titled "明细". The second one is currently resolved from IoC by the key "QuerySchemeHisPositionDetailViewModel". That is a scheme historical position detail view, which is not what this detail tab should show. The fix is to resolve "SmartAlgoQueryHisInfoViewModel" under the same IPlugin lookup and cast to IQueryPlugin. The title and the ShowRefresh and ShowRefreshIcon settings stay as they are. Related views are getting the same kind of correction, with keys pointed at the intended query view models or at the system setting screen.

The code casts the result straight to IQueryPlugin. So the new export must be registered under exactly that key, and it must implement both IPlugin and IQueryPlugin. Otherwise the cast throws while the panel is being built, and I still need to check the export for this. The code also reuses the QuerySchemePositionPlugin field for the second panel, which I leave alone. A test should confirm that the panel's second entry is the smart-algo history plugin, titled "明细", with both refresh options off.